In the weapon select screen, buying an upgrade buys the current level again instead of the next one, so a purchase never advances the weapon. This includes the retry after converting hard money to soft. Also, returning from the token packs screen can reselect nothing if no item was saved before buying tokens. Upgrades should buy the next level, and the selection should survive the round trip.

Today StartUpgrade calls BuyUpgrade with _currUpgradeDef.Id, and a comment even says it buys the current upgrade def id, not the next one. That is the bug. The player has the current level, so asking for it again cannot move the weapon to the next level. The hard-to-soft conversion passes StartUpgrade as its callback, so the retry after conversion asks for the same wrong level. I will pass _nextUpgrade.Id instead, make the conversion comment say that the upgrade purchase is simply retried, and drop the comment in StartUpgrade. Separately, when the screen is shown again coming from TokenPacksScreen, OnSelect gets _selectedBeforeBuyTokens. That can be null if nothing was stored, so I will fall back to _selectedItemView.

I should check whether _nextUpgrade can be null at the last level. The upgrade button probably guards against that, but it needs a look. A test should start with a soft money shortage on Vulcan, confirm the convert message, accept it, and check that the running upgrade is Vulcan_1 and that hard money went down.